Building the API client produces nullable-reference warnings in the register, login and couple methods (fetch, create, join). Each one reads a JSON body and then hands the result to the session and returns it. The code appears to assert non-null, but the compiler still treats the value as possibly null, so the warnings stay. This is noise, and it blocks any move to treating warnings as errors. The wanted outcome is a clean build for these methods, with no change to what they do at runtime.

In each of these methods the code writes `await response.Content.ReadFromJsonAsync<T>(JsonOptions, ct)!`. The postfix `!` binds tighter than `await`, so it suppresses nullability on the task rather than on the value the task produces. ReadFromJsonAsync is declared to yield a nullable T. That means `result` and `couple` are still inferred as `AuthResponse?` and `CoupleDto?`, and passing them to `_session.SetAuth` and `_session.SetCouple` raises warnings. So does returning them where the return type is non-nullable. The intent was plainly to assert on the deserialized value, and the precedence defeats it.

The smallest correct fix is to wrap the awaited expression in parentheses and put the `!` outside, so the suppression lands on the `T?` result. I'll apply the same form to the register, login, couple fetch, create and join paths so they stay consistent. I could instead add an explicit null check that throws on a null body. That would change runtime behavior, though, and the goal here is only to make the existing assertion say what it meant. The null-forgiving operator has no runtime effect, so after this these methods behave exactly as they do now. A JSON body of literally `null` would still reach the session setters. Other files in the project probably use the same misplaced `!` after an awaited call, so I should search for that pattern and fix it the same way. The fetch method already returns null on NotFound, so its return type is probably nullable anyway, but the assignment to `couple` and the `SetCouple` call still benefit.

Verification is mostly at compile time. The project should build without nullable warnings on these lines, ideally with those warnings escalated to errors so the mistake can't return. Existing behavioral tests should still pass unchanged: register and login store tokens in the session, and the couple methods store and return the couple.